Canyon level 5 is built by the plain canyon generator when it should be laid by the blockade generator. The blockade level also needs a working exit: the canyon exit area has to sit in its last room, and walking through it should carry the player into the next level, built around that room.

Right now level 5 maps to LevelGeoGeneratorCanyon. The blockade generator draws its rooms in a random order, so neither the canyon setup (startingNode, endingNode) nor an ending scene picks out where the level ends. Once the main branch is placed, I'll set EndNode to PlacedNodes[0].Last(), the room the beacons lead to and the one the unload keeps. From CanyonRooms I'll hook StartGenerating and, at the "Generate Geo" step, put JumpMap.CanyonExit on geo.EndNode. The hook does nothing unless the current generator is that geo and ZoneLevels.OwnLevel holds. A level that is laid again must not end up with a second exit, so the previous CanyonLoader and its Screen get destroyed first. Setup also needs a soft cast, because the current generator may not be the blockade one.

LoadRooms always loads the start scene. When the level is built around a room left standing from the last level, that start room would sit among blockade rooms with nowhere to join. So in that case the kept room becomes StartNode and the start scene is not loaded. This changes the plain generator's retries as well, so the older set-piece test probably needs a different seed. The new test should check that EndNode is the last room of the main branch and that only one CanyonLoader exists. After the player walks through the exit, the level number should go past 5 and the exit's root room should be the new StartNode.